The UI name enum stops at EditorBuilder, so the newer screens (new achievement, login, store, bag, settings, help and formation) have no names. Nothing says how long a closed view stays cached. Those screens need names, and each view needs a configurable cache lifetime.

Right now the UIDefine.Name enum ends at EditorBuilder = 30. The new screens (AchievementNew, NewLogin, NewStore, NewBag, NewSetting, HelpNew, NewFormation) have no entries, so neither the UI config nor the open/close commands can refer to them. The new UIConfig.UIData also has a CacheType field typed as UIDefine.ChacheType, and that type does not exist yet. I append the new names after 30 with explicit values 31 to 37. The existing numbers stay the same, so serialized configs that store names by value still match. I also note in a comment that these screens must not be reopened when going back, because BackOpenFormerUIsCommand filters popups through UIView.CanBackOpenTo. I still need to check that CanBackOpenTo actually covers this range.

For caching, I use an enum whose values are the cache seconds: ShortTimeCache = 0 and NormalTimeCache = 60. This is simpler than a separate lookup table, and UIData can cast the value straight to a duration. The odd spelling "ChacheType" is unclear, but UIData already uses it, so I keep it to match. Tests should check that the existing enum values are unchanged, that each cache type casts to its number of seconds, and that CanBackOpenTo rejects the new names.